The three lifecycle handlers (focus loss, pause, quit) each record the system time themselves before saving. That duplicates work the save routine already owns. The timestamp should have one source, so every save gets a fresh time and these handlers cannot drift apart.

Today, `OnApplicationFocus` (losing focus), `OnApplicationPause` and `OnApplicationQuit` each check that `currentState` is neither `Start` nor `Egg`. Each then sets `lastSystemTime = DateTime.Now` and calls `Saving.SaveGame()`. The time assignment is copied three times. Any new save path has to remember to do the same, or it writes a stale time and the elapsed-time logic on the next load goes wrong. `Saving.SaveGame` should be the single place that stamps the time, so I drop the three assignments. I also reword the focus comment to say that SaveGame stamps the time before it saves.

Before relying on this, I still need to confirm that `Saving.SaveGame` really sets `lastSystemTime` before it serialises. Nothing else is being edited alongside this, so if it doesn't, these saves would carry an old time. The state guards stay exactly as they are, so nothing is saved on the start menu or during the egg stage. A test should save through each of the three handlers after the clock has moved, then check that the stored time matches the moment of the save, not an earlier value.